A key gesture in SIMULTAN.UI.Gestures only fires on the key-down event of its key with no modifiers. It should also match other key events for that key, such as key-up. Then commands bound to it can react wherever keyboard events other than key-down are routed.

Right now `Matches` accepts the input only when it is a `KeyEventArgs` whose `RoutedEvent` is `Keyboard.KeyDownEvent`. It then resolves `Key.System` to `SystemKey` and compares the result with `this.Key`, and it requires `Keyboard.Modifiers` to be `ModifierKeys.None`. Because of the routed-event check, any key event for the right key that is not key-down is rejected. That includes key-up and probably the preview events. So the gesture cannot serve bindings that are evaluated on those events.

I am dropping the routed-event condition and keeping the key resolution and the no-modifier rule as they are. The doc comment changes from "a press of the key" to "a key event of the key". One edge case is that a single press and release may now match twice if both events reach the binding. Callers that relied on key-down only still need a look. A test should confirm that key-down and key-up of the key both match with no modifiers, that any held modifier prevents a match, and that the `Key.System` mapping still holds.